The order detail dialog in LinkedPOS no longer compiles against the current shared LinkedPOS service and common libraries. The lookups it makes for the order, account, delivery details and address no longer accept the argument form it uses. The order-source enumeration and the return-sale permission it refers to have also moved or been renamed. The dialog should build again and behave as before. It should fill in order, customer and delivery details, show the right order type and tabs, and allow a sale return only for completed orders and for users allowed to return sales.

The dialog's load path fetches the order with GetRestuOrder, then the account, then the delivery details. It fetches the delivery address only when OrderDeliveryDetails is not null. It enables btnReturnSale only when RestuOrderStatusIdFK equals Completed. It then chooses between take-away, delivery and the dine-in fallthrough by comparing OrderSourceTypeIdFK with an order-source enum. The return click checks CheckAnyPermissions against two values from a Permissions enum. If the account was not loaded earlier, it fetches it again before filling AccountName. None of that logic is wrong. The trouble is that the names and parameter forms it relies on no longer match the shared library.

The service getters now take their result parameter by ref instead of out. The order-source enum the dialog uses has been replaced by enRestuOrderSourceType. The old two-value return permission is now exposed as POSConstants.DEFAULT_USER_PERMISSION_RETURN_SALE_ORDER_ITEM. The sibling screens hit the same breakage: the returned-order dialog, the order lists and the property reservation filters. So I want the edit here to match what they do, and I'll leave this dialog's structure alone.

The ref switch is more than a keyword swap. With out, the callee has to assign, so a not-found order always overwrote the field. With ref, the field keeps whatever it held if the service leaves it untouched. m_RestuOrder, m_Account, m_OrderDeliveryDetails and m_OrderDeliveryAddress are fields, so ref compiles without extra initialisation. They start null on a fresh dialog, so the "keep designer values when not found" comments should still hold. What I still need to confirm in the service is whether it writes null on a miss. If this form's load runs more than once on the same instance, an earlier order could otherwise linger. The re-fetch in btnReturnSale_Click is guarded by m_Account == null, so it only passes a null field and is fine either way.

For the order type, I'm mapping TakeAway and Delivery onto the same-named members of enRestuOrderSourceType. That only stays correct if their integer values match what is stored in OrderSourceTypeIdFK. The list screen hard-codes "3" as a source-type filter, which suggests the numeric values are meant to be stable, but I should still look at the enum definition. Any other source type still falls to dine-in, and only delivery keeps the delivery tab.

The permission check is the least clean part. CheckAnyPermissions still takes two ids. The library now offers a single return-sale permission, so I'm passing its PermissionIdPK in both slots and casting to ushort as before. I'm not inventing a second permission here. Whether a separate restaurant-specific return permission should exist still needs a look with whoever owns the permission catalogue.

For testing, I'd load a completed take-away order and check that the delivery tab is removed, the type reads "Take Away" and the return button is enabled. A delivery order should keep the tab and show formatted delivery charges. An order without delivery details should leave the address fields empty. An unknown order id should leave every field empty and the return button disabled. On the return side, a user without the return permission should get the locale message and no return. A user with it should get an order carrying PaymentModeName and AccountName, and the account should be fetched again when Load did not find one.